The unticking test for the web settings window starts a real web server: it stores "on" and port 8082 in the registry, and the window turns the service on when it is shown. Unit tests should not bind ports or depend on the network. The test should still prove that unticking saves "off" and unlocks the port box. The address hint, QR code and test button are checked end to end in a separate process that runs the real service.

Today UntickingSavesOffClearsTheAddressAndUnlocksThePort writes WebServiceStart=1 and webServicePort=8082 under SettingsKey, then calls Show. Shown reads the registry, ticks ceLocalWebSet and so starts a server. Only after that does the test untick and check the hint text, pbQrCode and sbStartTest. The fixture that starts the server is the problem. I will give Show an optional ticked argument that sets the box before form.Show(). The window is then already ticked when Shown restores its state, so no server starts. Other callers, including the new FormDriver, keep the default of false.

With no seeded registry, the port that gets saved is probably the port box's default. The test should now expect 80 for webServicePort, not 8082. I still need to confirm that 80 really is the default the form holds before Shown. The test keeps what matters: the port box is locked while ticked, WebServiceStart becomes 0 after unticking, and tbnnnPort is enabled again. The checks on the hint, QR code and test button leave this test, because they only mean something once a server has run. The new WebAccessTests cover them by driving the real form in a child mono process and reporting that state. The test name drops "ClearsTheAddress" to match.